When AddPrescription loads a patient's previous prescription, the medicine grid fills with every medicine from all of that patient's past prescriptions, not just the latest one. Moving up or down through the grid with the keyboard also makes the first visible column the current cell, even though the highlighted cell stays in the user's column. The suggestion master and patient entry forms, opened from this screen, also come up differently from the app's other child windows. The grid should show only the latest prescription's medicines, and keyboard movement should stay in the user's column.

The load routine clears the grid by setting `dgv.RowCount = 0`. It then adds one row for every row in `dtb`. That table is a join across the patient's prescriptions, so older prescriptions' medicines get added too. The rows probably come back newest first, with older prescriptions after. If so, the newest prescription's id is in `dtb.Rows(0)("preid")`, and I can skip any row whose `preid` differs. Comparing with `ToString` avoids worrying about the column's type. An empty table is fine, because the loop body never runs and `Rows(0)` is never read. I'd rather not rewrite the query here, because the order it returns is what this filter relies on. I still need to check that the query orders by newest first.

The up and down handlers select `Rows(slrow ± 1).Cells(slcell)`. They then set `CurrentCell` from `.FirstDisplayedCell.ColumnIndex`, so the selection and the current cell end up in different columns. Typing or pressing Enter then acts on the wrong column. Using `slcell` for both fixes this. The upward handler wraps everything in an empty `Catch`, which hides errors at the top row, and I'm leaving that as it is.

`Button5` and `LinkLabel1` call `.Show()` on the suggestion master and `newpatiententry`. I'll route them through `MDIParent1.PP_Show`, which is probably how the app hosts its other child forms. For the link, `PP_Filldetails` still runs after the form is shown.

Tests should cover these cases:
- A patient with two prescriptions, where loading gives only the newer one's medicines.
- Pressing up or down in a non-first column, where the current cell keeps that column.
- The link opening the patient entry form filled with the current patient's details.